Saving an object whose string arrays contain spaces or quote characters breaks on read-back. Spaces split one string into several, and quotes cut off the XML attribute. Strings such as names or labels must survive a save and reload unchanged.

Today the element formatter treats strings the same as primitives and writes elem.ToString() straight into a space-separated attribute value. The reader splits that value on ' '. So a string with spaces comes back as extra elements, and a quote can end the attribute early. Numbers are fine because their text never has spaces, so only the string case needs changing. I'll split string off from IsPrimitive and run it through Uri.EscapeDataString. That encodes spaces and quotes as percent sequences. On read I'll apply Uri.UnescapeDataString to each piece after the split, but only when arrayType is string.

Plain strings with nothing to escape come back unchanged. Files written before this change that hold literal '%' in strings would probably decode differently, so that is worth a look. The null marker "[null]" is returned before the string check, so it is not escaped. Whether the reader still treats it as a null entry still needs a look. A round-trip test through a temp file should check that strings with spaces and quotes come back intact.